The DMR communication dialog gets its captions, tooltips, result messages and message-box titles through a different text accessor and error logger than the rest of the project. The surrounding modules are being moved onto the project's shared UI-string table and its common error reporter, so this form is now out of step and may fail to build against them. It should read every piece of user-facing text from that shared table using the same numeric ids, and report handler failures the standard way. What the user sees must not change.

Right now DmrComForm gets every user-visible string from ResourceStrings._1119, indexed by a numeric id. The load routine uses it to set the window title and OK button text, picking 1120/3197 when ReadStatus._EFC is 0 and 1121/3198 otherwise. It also sets the check box and label captions and the "[Auto]" entry (3195) that always sits at index 0 of PortComboBox. The completion handler builds its result text from the same table. Success gives 3183 or 3185. A password failure gives 1133 or 1134. A LastError equal to 3187 is shown by itself, and any other failure gives 3184 or 3186 with the raw error appended. The close guard shows 4345 under title 70. The wire-hint tooltip lookup returns ids 10209 through 10218 and 10221 through 10223, and the error label in DmrCom_WireHint calls AppLogger._105B.

The neighbouring modules are changing the same way. The wireless-copy module and form now use ProgramOptMask_Inc/ProgramOptMask_Dec, gbytMcuFlash and gstrMcuSort in place of the wrapper names they had. This form has to follow so that it uses mstrSoftFace for text and ShowErr for error reporting. If it kept the old accessors it would be the odd one out, and it would probably stop compiling once those wrappers go away.

The fix is a straight substitution that keeps every numeric id exactly as it is. I could add a local helper or a small shim that forwards the old names. That would hide the inconsistency instead of removing it, and it would leave a second path to the same table that someone has to keep in sync. Calling the shared table directly at each site matches how the other files are being updated. Before relying on this I still need to confirm that mstrSoftFace is indexed by the same ids and holds the same text as the old accessor. I also need to confirm that ShowErr takes the single location string the handler passes ("DmrComForm->DmrCom_WireHint  261011_1016").

The 3187 case needs care. The handler compares DmrCom.LastError against the text of 3187 twice: once to choose that message by itself, and once to skip appending the raw error. That comparison only works if whatever sets LastError in DmrCom takes its text from the same source. So I need to check that DmrCom also reads mstrSoftFace(3187). If it doesn't, the equality fails quietly and the user sees a duplicated message. The "[Auto]" entry is added in two places, in load and in the port refresh routine. Both must use the same id so that index 0 keeps its meaning and a real port is only remembered when SelectedIndex > 0.

Nothing else in the form's logic changes. The port enumeration, the auto-increment that writes LocalIdUpDown.Value back to frmDmrConfig and appends 10225 with the new id, the rule that a message box always appears on failure but only on success when EndNotifyCheck is checked, and the close cancellation while DmrCom.ProgramActive all stay as they are. Other forms that still call ResourceStrings._1119 or AppLogger._105B probably need the same treatment, and I should search for them.

A test should open the dialog with _EFC at 0 and at a nonzero value and check the title and button text against the table entries. It should confirm that PortComboBox item 0 is the 3195 text after both load and refresh. It should drive the completion path through success, password failure, a LastError equal to 3187 (no suffix), and a generic error (suffix appended). It should check that closing during an active transfer is cancelled with the 4345 message. Finally, it should exercise the tooltip lookup for a few control names, including the Case Else empty string.